Printing and project files have several faults. With a picture in the printout, the space left for it is too small, so fit-to-page shrinks it well short of the bottom margin. Tall pictures are also rescaled even when fit-to-page is off. Printing locks the source file, and it changes the working image settings. Saved projects lose the border-before/after-watermark choice, the watermark text style and the watermark font size. Border colours are saved under the wrong type, and floats depend on the machine's locale. A malformed project file throws instead of showing an error.

The print-page handler places two text lines and then computes iPrintableHeight as printableHeight minus yPos. yPos already includes the top margin, so the margin comes off twice. With a top margin of 100, a printable height of 900 and 16-pixel lines, only 766 is left, not 866. The room that is actually free runs from yPos down to the bottom margin, so I will measure against marginBottom. The other print path in the main form has the same flaw (iPrintH minus fH), and it should be measured from the bottom in the same way. The fit-to-page test is also wrong. The parentheses group PrintFitToPage with the width check only, so any picture taller than printableHeight gets scaled even when the user turned fitting off. The setting has to cover both the width check and the height check.

Printing reads the source with Image.FromFile. That keeps the file locked until GC gets to it, and the image is never disposed. I will load it with the no-lock approach the preview already uses and dispose the result after DrawImage. The transformer also writes the final width and height back into whatever properties object it holds. Passing imageObject directly means a print or a Save As overwrites the user's requested size. Both call sites should hand it a copy of the properties instead. The other print path and the preview need the same care, and I will check them.

On the save side, the float branch builds the value by string concatenation, which uses the current culture. A project saved on a comma-decimal machine then reads back wrong elsewhere. I will format with the invariant culture. The reader's float parsing needs a look so it also parses invariant, otherwise I fix only one half. The ImageBorderColors branch writes the type name "ImageBorderStyles", which is a copy-paste slip. BeforeAfter, WatermarkStyle and WatermarkFontSize have no branch at all, so they are probably written with an empty type or not handled properly. I will give each one a branch that writes its integer value, matching how the other enums are stored.

On the load side, property 38 has an empty case, so the watermark text style is silently dropped. Nothing handles index 44 for the font size. I will cast the integer read to the enum in both cases. I still need to confirm that 44 is the index the writer produces for WatermarkTextFontSize, and that BeforeAfter is already mapped on the read side. If it is not, I add it too.

xDoc.LoadXml currently sits before the try block. Malformed XML therefore escapes to the caller and skips the rest of the load, including CheckAndSetOptions. Moving the call inside the try lets the existing message box report it, just as it does for a missing attribute. I keep XmlResolver set to null before parsing.

Tests should round-trip a project with ApplyBorderBeforeAfterWatermark set to After, WatermarkTextStyle set to LightBurn and WatermarkTextFontSize set to UserSelected. They should assert that all three values come back. A print-preview test with a very tall picture and fit-to-page on should show it reaching down to the bottom margin and not stopping short. A malformed-file load that shows the message instead of throwing, and a float round-trip under a non-invariant culture, are worth checking if the harness allows them.